The COM event provider classes for the Rainbow event interfaces, including the object-handler, COV, online-monitor and hierarchy ones, expose subscribe and unsubscribe only as plain methods. They do not satisfy the event interfaces they implement, and callers cannot use += or -=. Dispose tries to call the finalizer directly, which C# rejects, so these files do not build. Dropping the last handler also throws when the connection point is a managed object, such as a test double. These providers should build, offer real events, and clean up against any connection point.

Today each provider declares public methods such as add_ProgressObjectTypeInformation and remove_ProgressObjectTypeInformation, one pair for each event, with a delegate parameter. The bodies are sound. add takes the monitor on this, calls Init when needed, Advises a new sink helper and stores its cookie and delegate. remove scans for the first sink whose delegate for that event type equals the handler, drops it, Unadvises, and when the count is at most one it releases m_ConnectionPoint and nulls both fields so the next add calls Init again. The trouble is the form. To C# these are ordinary methods that happen to be named like accessors. They do not implement the event members of the interface this class derives from, and a caller writing += finds no event to bind to.

So I am turning each pair into a real event declaration with add and remove accessors and moving the existing bodies inside unchanged. Renaming the methods or adding forwarding events would leave two ways to subscribe, and the interface would still want the event. Keeping the bodies as they are keeps the locking, the one-sink-per-add rule and the remove-only-the-first-match rule exactly as they are now. Where a method called its parameter handler, as in the online-monitor and hierarchy providers, the body must use the implicit value instead. In this file the parameter is already named value, so nothing changes there.

Accessors cannot carry their own XML doc comments, so the summaries that describe the remove behaviour have to leave the accessor. I am placing each one after its event declaration. That puts it directly ahead of the next member's summary, and how the two combine in the generated docs still needs a look.

Dispose calls Finalize(), and the compiler refuses a direct call to object.Finalize. I am calling it through reflection: I get the non-public instance Finalize from typeof(object) and invoke it on this, then call GC.SuppressFinalize as before. Invoke on a virtual method probably dispatches to this class's own finalizer, so the Unadvise and release work it does still runs. That is worth confirming, because if it reached only object.Finalize, Dispose would silently do nothing.

In the remove paths, Marshal.ReleaseComObject throws when its argument is not a runtime callable wrapper. When the container hands back a managed IConnectionPoint, removing the last handler would throw after the sink has already been Unadvised. I am guarding the call with Marshal.IsComObject, so a managed connection point is simply dropped while a real COM one is still released. Both fields are still cleared either way. The same guard belongs in every remove in every provider, and the other providers, including the ones for the other interfaces, need the same event conversion and the same Dispose fix.

A test should wire a provider to a managed fake container and connection point that counts Advise and Unadvise calls. It should check that += advises once per add and that adding the same handler twice needs two -= to detach. It should check that removing a handler of another event type, or one never added, does nothing. It should check that the last -= leaves the provider ready to call Init again on the next add, and that none of this throws with a non-COM connection point. It should also confirm that Dispose reaches the provider's cleanup and does not throw.